When the grass-eating AI task is interrupted, the eating animation loop keeps going until the clip that is playing finishes, and then checks whether it should continue. If the task restarts quickly, a second animation loop can start while the first is still waiting. Interrupting the task should stop the eating sequence at once, so only one sequence ever runs.

Right now StartExecuting starts the PlayEatAnimations coroutine on the entity only when _eatAnimationPlaying is false. ResetTask clears that flag and stops the model, but it never stops the coroutine. The coroutine is still suspended in WaitForSeconds for the length of the current clip. Only after that does it call ContinueExecuting and break. During that wait the flag is already false. If the scheduler starts the task again, StartExecuting launches a fresh coroutine while the old one is still alive. The old one can then wake up, possibly play another clip, and interfere with the new one.

My fix is to keep the Coroutine handle returned by StartCoroutine and call StopCoroutine on it in ResetTask, then null it out. I prefer this to relying on the flag alone, because a flag can't cancel a pending wait. The null check covers ResetTask running before any coroutine was started. The ContinueExecuting check inside the loop stays, since it still handles the case where a path gets set mid-loop. I'm updating its comment so it no longer claims that ResetTask alone ends the loop. A test should reset and restart the task within one clip's duration and confirm that only one animation sequence runs.